Running the project manager under Mono breaks several basic actions. In "Save As", the file type filter asks for "z.rfl" rather than any .rfl file, so existing projects are not listed. Saving and opening projects can derive the wrong project name and folder, because Mono's dialogs return paths with forward slashes. Deleting an item from the project tree can leave its node on screen. These should work under Mono as they do on Windows, so the tool is usable there.

The save dialog's filter is "Creates Project Folder\Project File|z.rfl". That pattern matches only a file literally named z.rfl, so it is a typo for "*.rfl". After the user picks a file, the code trims the extension at the last "." and creates that folder. In openProjFile the code then splits the project name from its host folder at "\". Mono's dialogs hand back "/" paths, so that split finds no backslash and the name and folder come out wrong. The simplest fix is to normalise FileName to backslashes straight after ShowDialog in both places, so all later string handling sees the form it expects. Rewriting every split around Path.GetFileName or DirectorySeparatorChar would be more thorough. But the code builds paths with literal "\" throughout, for example StartupPath & "\Projects", so that would be a much wider change. On Windows the replace does nothing. Whether backslash paths then resolve correctly under Mono for Directory.CreateDirectory and later file access still needs a look.

When a project item is deleted, the code calls mainTR.Nodes.Remove(mainTR.SelectedNode). That selected node has a Parent, so it is not in the root collection. The call probably only works where Remove forwards to the node itself, and under Mono the node likely stays. Calling SelectedNode.Remove() takes it out of whatever collection holds it. ProjectOrg.del has the same pattern on pathTree and needs the same fix. The deletion sites still call projOrg.del and datarow.Delete before the node is removed.

A test under Mono should cover three things: Save As lists .rfl files and creates the project folder, opening a project shows the right title and folder, and deleting a child item removes it from the tree.